When a player answers the consent question on the consent screen after the ad SDK has already started, the answer never reaches Appodeal. The SDK keeps whatever consent value it was initialized with. Later answers given on that screen should be passed to the SDK too, so that ads shown afterwards, such as Sazhik's ads on the road, follow the player's actual choice. The test scenes should also build the consent service the way the real game does, so that this path is exercised under test.

Today AppodealAdBehavior reads _askForConsent.ConsentResult once and passes it to Appodeal.initialize. Nothing listens for a consent answer that arrives afterwards. I plan to subscribe Appodeal.updateConsent to the consent service's answer event right before initialize. That way the SDK gets both the starting value and every later change. Re-initializing the SDK on each answer would be heavier, and that initialize path also does other work, such as firing OnAdvertismentInit.

That gives the ad behavior a harder dependency on IAskForConsent. The RoadPicnicTests container installs AdvertismentInstaller with AppodealAdBehavior but has no binding for IAskForConsent. I'll add it right after the advertisement installer, using the same AskForConsent binding the ads tests use. I'm also reworking AdsTests so its installer follows GlobalInstaller's bindings in order and uses the real InternetConnectionInstaller instead of a stub. Test containers that drift from the game's order are how a missing binding like this one stays hidden.

I want a test that drives the real road scene. The player reaches Sazhik, who shows ads, answers consent late, and the SDK should receive the update. Rather than copy the road setup, I'm making BuildRoad, Drag, SazhikPoint and CarPoint internal so another test class can reuse them. Then the coordinates and the dirt-obstacle PlayerPrefs flag that BuildRoad sets live in one place. The test should check that an answer given after initialization is forwarded, and that the road still builds and plays with the consent binding present.